The generated JSON converters format date and date-time fields with the current thread culture. On a machine or request running under a non-Gregorian or otherwise unusual culture, fields such as commencementOn, completionOn and updatedAt on project terms can come out in a different calendar or with unexpected digits. The API then receives values it cannot parse. Serialized dates should be identical whatever culture the process runs under.

In the project terms converter, the write path calls ToString with only the format string for CommencementOnFormat, CompletionOnFormat and UpdatedAtFormat. That overload picks up CultureInfo.CurrentCulture. The literal parts of a format can be pinned by quoting, but the calendar and digit handling still follow the culture. A comment in the cost-plus contract converter says as much: quoting the hyphens keeps them literal, but the value is still formatted with the current culture, so its calendar applies. A thread set to a culture whose default calendar is not Gregorian would therefore write a different year for the same instant. The fix is to pass CultureInfo.InvariantCulture as the provider on every such call. I prefer that to changing format strings to round-trip specifiers or setting the thread culture around serialization. It keeps each field's exact format and touches nothing global.

The same pattern appears across many generated converters: drafts, cost-plus contracts, workflows, passkey policies, signature slots, backup state, milestones, import rows and others. All of them need the same treatment, and the generator template probably should too, or regeneration will bring the bug back. A test should serialize a fixed date and timestamp with CurrentCulture set to a non-Gregorian culture and assert the output matches what the invariant culture produces.